The PDF export routine in namespace iwb unpacks its thread argument into locals named `obj1` and `str`. These names say nothing about what the values hold, which makes the method harder to read. Rename them to describe their contents, with no change in behavior.

The method takes `obj` and casts it to a Hashtable called `obj1`. It reads the "images" entry into `img` and the "saveName" entry into `str`. It then builds a PdfSharp document with one page per image, draws and disposes each image, and finally calls `document.Save(str)`. The logic is fine. The only issue is the generic names: a reader has to trace back to the Hashtable keys to learn that `str` is the output path and `obj1` is the packed argument bag.

I'll rename `obj1` to `obj_pack` and `str` to `savingName`, and update both the Hashtable lookups and the Save call. The keys "images" and "saveName" stay the same, so the caller that builds the Hashtable needs no change. `img` is already clear enough, so I'm leaving it alone to keep the edit minimal. This is a local rename with no behavioral effect, so no new test is needed. The build just has to compile, and an existing export should still produce the same PDF at the given path.